The test classes for FRMCGBILC each carry their own copy of the same housekeeping. Each one clears the remembered BSCGBILC options before it runs. Afterwards it closes leftover windows, puts the options back and removes the files it created. The balance-options tests only clean the print folder, so export files written to the ASCII folder are left behind. Every test class should start from no remembered options and leave options, print and export files, and open windows exactly as it found them, without each class repeating that logic.

Right now OpzioniTests builds its own oMenu and snapshots the settbus rows for BSCGBILC and the files in PrintDir. It deletes those settings in its constructor. Its Dispose closes every open form, removes the DEMO prinot rows from 900 up and the membil/membild rows for code 77, restores princomp, rewrites the saved settings through SaveSettingBus and deletes new print files. PreliminariTests has almost the same code. GrigliaTests also looks at AscDir, but it reinserts the settings with a raw INSERT and never closes forms. StampaTests does the same work per test through its own Apri and Chiudi.

I'll move the shared part into a MustInherit base class that implements IDisposable. It owns a protected oMenu, the settings snapshot and a file snapshot covering both AscDir and PrintDir. Each test class then inherits it and overrides Dispose only for its own table cleanup. OpzioniTests keeps the prinot, membil and princomp cleanup after calling MyBase.Dispose. It now also removes export files. A VB detail matters here: the base constructor runs before the derived field initializers, so dttPrincomp = TogliRigheDemo(oMenu, ...) sees an initialized oMenu. The settings are also already cleared before Apri opens the form.

Order inside the base Dispose matters. The forms close first, because closing probably stores options (FormClosing, MemorizzaRecent). Only then are the settings deleted and restored, so whatever closing writes gets overwritten. A useful check is that settbus for BSCGBILC and the contents of both folders are identical before and after a test class runs. GrigliaTests and StampaTests need the same switch to the base class.